Tapping a chapter in the comic reader does nothing useful yet: no page view opens and the chapter's pages are never fetched. Readers should be able to open a chapter and see its page images in the order the server lists them, and get the usual timeout message when the server can't be reached.

Chapter reading is a stub today. GetPageList is empty, so once the app reaches a chapter there is nothing to load and no view to show. I'll fill it in the way GetChapterList works: download the page list for the chapter id, bind it, and copy the entries into the shared PageList resource, clearing it first so that a previous chapter's pages don't linger. I'll show "连接超时" on error, the same as the other calls. A new page view clears the list as it is navigated to and asks for the chapter's pages using the ChapterGuid kept in the phone service state.

The test should tap into a comic, then into a chapter. It should check that a View.Page comes up and that the PageList URLs match the fake server's pages in order. The test helper keeps an HttpListener field only so the timeout test can stop it. I'd rather have Server.Serve take just a port. The timeout test can then point the default proxy at an address where nothing listens (port 1) and no longer needs a handle on the server. That change to Server.Serve needs a matching edit in the test server file, which probably also needs a canned page-list response.